The SMTP password the mapping tool uses to send email is built into the program as an embedded resource, so changing it means rebuilding and redistributing. The password should instead be read from the program's .config file, where it can be changed without recompiling.

Right now the static `emailSender` field in `Program` is built from three embedded resources: `EmailSenderHost`, `EmailSenderFrom` and `EmailSenderFrowPwd`. The port, 587, is hard-coded. Because the password is a compiled resource, anyone running the tool is stuck with whatever value was built in. The host and sender can stay as resources, since the request is only about the password. I'll read the password with `ConfigurationManager.AppSettings["EmailSenderFrowPwd"]` and keep the existing, oddly spelled key name so it matches the old resource. The doc comment needs updating to say where each value now comes from.

Other pieces have to change with this. The `EmailSenderFrowPwd` resource entry and its generated accessor in `Resources` should go, so nothing can fall back to the compiled value. The .config file needs an appSettings entry under that key. The project probably also needs a reference to System.Configuration, which still needs checking. If the key is missing, AppSettings returns null and that null reaches the `EmailSender` constructor during static initialisation of `Program`. How the constructor handles null still needs a look. A test should confirm that the configured value reaches the sender and should pin down what happens when the key is absent.